Two things are broken. Form POSTs drop any header set with Addheader, so a request that needs a token header reaches the server without it. Separately, calling DestroyRing on a ring that already has a broken block keeps going after the ring completes. It then acts on the next ring, which inflates the score and progress. POSTs should carry custom headers, and DestroyRing should stop once its ring is done.

In WebRequest, the POST path builds a WWWForm from mParams and calls new WWW(mUrl, data). That overload sends only the form's own headers, so whatever sits in our headers dictionary is ignored. Form-encoding the body myself would duplicate what WWWForm already does. Instead I'll copy data.headers (probably just the content type) into headers and use the overload that takes data.data and the headers dictionary. If a key collides, the form's value wins, which is right for the content type. The www object also never gets disposed, so I'll dispose it after the callback runs. The surface test posts with an X-Token header and expects the echo to include it.

DestroyRing walks mRingHolder's children from index 1. Breaking the last remaining block probably completes the ring and advances mCurrentIndex, yet the loop carries on and hits the following ring's blocks too. I'll record mCurrentIndex before the loop and stop iterating once it changes. The gameplay test should first fire one shot that breaks a block, then call DestroyRing. It should pin the resulting score, the progress of 0.5, and the number of active Break(Clone) objects.